When the device list is refreshed for a profile with no saved device and no devices are found, the device box can still show text left over from an earlier profile or refresh. A new profile should show an empty box so the user isn't misled about which device is set.

Right now the refresh looks up the saved device (`wanted`) in `_devices`. It selects the match if there is one. If nothing is saved and the list has entries, it selects index 0. Otherwise it sets `DeviceCombo.SelectedIndex` to -1. Text is written only when `wanted` is non-null and not found, so that a pseudo-terminal or an unplugged port still shows in the box. The remaining -1 case is `wanted` null with an empty list, and there the box's `Text` is never touched. Setting the index to -1 probably doesn't reliably clear the editable text, so whatever was there before stays.

Rather than add a second branch for the null case, I'll key the text write on `SelectedIndex < 0` and assign `wanted` directly. A missing saved device still shows, and a null `wanted` clears the box. When an item is selected, the text is left to the selection.

A test should load a profile whose saved device is absent and check that the name shows. It should then switch to a new profile with an empty list and check the box is empty. Finally, with no saved device but a non-empty list, the first device should be selected.